The music player's call shape is being reworked: callers no longer pick looping per call, and a fade is requested as on/off plus a duration. The title menu and in-level music triggers must follow suit while keeping their current fade timings and looping music.

Today GameManager starts the title track in two places, when the menu opens at startup and in Menu(), both calling SoundManager.PlayMusic("Title", loop: true, fadeIn: 1.2f). MusicChangeTrigger does the same with its MusicName and a 1f fade-in, and only when the name is non-empty. These calls use named arguments, so once PlayMusic takes a fade flag and a time, they stop compiling. I'll switch each one to fade: true with the same duration, 1.2f for the title and 1f for the trigger, so the audible result should not change. I could keep an overload that accepts the old loop and fadeIn names, but that leaves two ways to ask for the same thing, so I'd rather move every caller over.

Since loop disappears from the call, I still need to confirm that SoundManager loops music by itself. If it does not, the title theme would probably play once and then go silent. Other callers of PlayMusic elsewhere in the project need the same update. A test should check that opening or returning to the menu fades in "Title" over 1.2 seconds, that a trigger fades over 1 second, that an empty or null MusicName plays nothing, and that the music keeps looping.